Each UI test class (DTS300, BCM4554, AT50SAW, IFIF and others) carries its own copy of the same helpers. One pumps the message loop until a condition holds, one calls a hidden event method by reflection, and one reads the text out of Mono's message box. The copies are drifting in names, argument order and default timeouts. The test classes should share one set of these user-action helpers so they behave the same everywhere.

Right now DTS300Tests has a private Pump that calls Application.DoEvents and sleeps 5 ms in a loop. It stops when the optional condition is true or when 5000 ms have passed. A private Raise looks up a non-public Control method by name and invokes it with one EventArgs, and Answerer_Tick reads the message box's "msgbox_text" field through reflection. The other test classes repeat the same code, but not exactly. BCM4554 and AT50SAW default Pump to 3000 ms. AT50SAW has Invoca, which takes the sender first. IFIF has Invoke, which takes the event args first. I plan to put these into one shared Friend module, Ui. It will hold Raise(target, method, ParamArray args), MessageText(form) and Pump with a 5000 ms default. I want a ParamArray Raise instead of two helpers so the same call works for a control's On… method (one argument) and for a window's handler (sender and args).

In this file I delete Pump and the Reflection import. The call sites keep using Pump, which now resolves to the module. I keep Raise as a thin wrapper that still defaults to EventArgs.Empty, and it calls Ui.Raise qualified so the name does not resolve back to itself. The shared default of 5000 ms changes timing for classes that used 3000 ms. The AT50SAW setup wait passes 3000 explicitly, and I should check whether the other Pump calls in BCM4554 and AT50SAW need the same. One more difference: Ui.Raise looks the method up on the target's runtime type, not on Control. The named On… methods are probably still found there, but I need to confirm that. The existing tests should pass unchanged, and that is the check.